Cancelling a BRW or MAT export partway through leaves the output file open and unfinished. The result is a half-written file that other tools probably cannot read. A cancelled export should instead close each file it has started, keeping the frames or blocks already written, so the user gets a usable partial export.

Separately, the file naming box can crash. If the user clicks in the box, then picks a shorter naming from the list, then inserts a naming item, the stored cursor position can lie past the end of the text. Inserting should keep working in that case.

Every export loop in this form calls cancellationToken.ThrowIfCancellationRequested at fixed points. For BRW that is once per block. For the MAT paths it is before and after each write, in the single-file analog and digital loops and in the per-channel multi-file loops. When the token fires, the exception leaves the loop at once. Nothing finishes the writer. brwFile never gets FinishWriting, and matOutput or the entries of matOutputs never get EndWrite(resultsDescription). The file on disk is left open and structurally incomplete, even though most of its data may already be written.

The fix is to finalise before throwing. Wherever cancellation is checked, I test IsCancellationRequested. If it is set, I close the writer or writers, then still call ThrowIfCancellationRequested, so the caller sees the same OperationCanceledException as before. I prefer this to a try/finally around the whole loop for two reasons. A finally block would also run on real I/O or device errors, where finishing a half-built file could hide the fault. It would also need care not to repeat the EndWrite that the normal path presumably calls after the loop. Checking at the existing points keeps that behaviour change limited to cancellation. I still need to look at whether any enclosing handler also closes these writers, because a second FinishWriting or EndWrite call could fail or corrupt the file.

In the MAT paths the builder appears to be created on the first block, the branch marked exportedSamples == 0. If cancellation is seen before that first write, matOutput may still be null, and in the multi-file case some entries of matOutputs may be null. So I use the null-conditional call on every close. In the BRW loop, brwFile exists before the loop starts, so it can be finished directly. A cancel before any block is written still produces a properly closed file with no frames in it. I think that is better than leaving a dangling handle, though I should check that FinishWriting accepts a zero-frame file.

The naming box problem is separate. fileNamingComboBox.Tag holds an int array with the last caret start and selection length. The insertion code removes that range and inserts "<" + the cleaned item text + ">" at the start. The comment already explains that the position is stored only after the user clicks or types. If a shorter naming is then picked from the list, Tag keeps the old numbers, and String.Remove throws ArgumentOutOfRangeException. I clamp the start to text.Length and the count to text.Length minus start. A stale position then turns into an append at the end, replacing nothing beyond what exists. Clearing Tag whenever the list selection changes would also avoid the crash. But it would throw away the user's caret and stop insertion entirely until they click again, which seems worse than clamping.

Tests should cover these cases. Cancelling BRW and MAT exports, both single-file and one-file-per-channel, after at least one block should leave files that reopen and hold exactly the blocks written before cancellation. The caller should still receive OperationCanceledException. Cancelling before the first MAT block should not throw a NullReferenceException. For the naming box, a Tag of start 20 and length 5 against an eight-character text should append the tag rather than throw. A Tag fully inside the text should behave exactly as it does now.